The pelrito helper code carries redundant noise. There are casts to double on values that are already double, and a ToString call on a string that is already a string. This clutters the maths and JSON parsing code. It should read cleanly with exactly the same behaviour, as part of a wider tidy-up.

Three spots in this file do conversions that accomplish nothing. In asDegs, dRads is already a double, yet it is cast to double before multiplying by the radians-to-degrees constant. In the JSON field extraction, Environment.NewLine is already a string, so calling ToString on it before Replace only adds a call. In the bearing calculation, dDE and dDN are probably both doubles already, so casting each before the division inside Math.Atan changes nothing. I'll confirm their declarations before relying on that. If both were integer types, dropping the casts would turn the division into integer division.

I'm removing the casts and the ToString rather than reshaping these methods. The goal is readability with no change in results. The 360 wrap in asDegs, the comma-prefix matching, the case-insensitive fallback and the quadrant handling stay exactly as they are. The other file is getting the same kind of cleanup, with redundant locals inlined.

Tests should pin down the unchanged behaviour. asDegs should return the same values across inputs from -360 to 720 degrees. Bearing should give the same results in all four quadrants. ExtractJSONfield should still find keys in multi-line JSON.